Saving sliced G-code to a location that cannot be written, for example a folder that has been deleted, must not leave the program stuck in the middle of a slice. Even when the save fails and no file is written, the slice has to be reported as finished so the user can leave the slice view and keep working. Nothing currently guards this. I want a regression test that reproduces a failed Save G-code through the same background path the real slice uses and checks that the slice still ends.

The FDM slice-and-save runs in `DoWork_SliceModel_FDM` on `HyStatusManager`, driven by a `BackgroundWorker` whose progress goes to `DoWork_ProgressChanged`. The argument array holds the control, the model view editor, the `GCodeVisual`, the target path and the selected device. `HySliceManager.IsSlicingFullSteps` is what marks a slice as still running. I infer that the progress handler is what clears it when the work reports completion. If a failed write skipped that report, the flag would stay true and the user would be stuck in the slice view. That is the behaviour I want pinned down. No production code changes here, so the test has to exercise the real path and nothing else.

I won't call `DoSlicingAsync` itself. Its threading and completion timing are hard to control in a unit test. Instead I build a worker the way that method does, with progress reporting and cancellation enabled. I bind `DoWork_ProgressChanged` to it through `Delegate.CreateDelegate` and invoke the private DoWork method by reflection. Because the worker is never started with `RunWorkerAsync`, its progress reports should probably run synchronously on the test thread. That lets me assert straight after the call. For the failing target I use a path inside a freshly named temp folder that is never created. A write there should fail without touching anything real.

Setting this up has some awkward parts. The handler probably touches the control's private `m_Timer`, so I give it a plain Forms timer by reflection. A failed save likely shows a modal message box, which would block the test. A 100 ms closer timer closes every open modal form, and it ticks because the dialog runs its own message loop. The state also has to look like a real save. That means a box model and a visual added to the 3D view, a preview slice run first with the existing `RunSliceWorker` helper, the draw mode switched to slice, and the control set as the mode manager's context.

The test should check two things. The target file must not exist, which confirms the failure path was really taken. `IsSlicingFullSteps` must be false, which is the property users depend on. Because these managers are singletons, the `finally` block has to undo everything. It clears the slicing flag and resets the draw mode to model. It disposes the closer, puts back the old context, clears the G-code data and reloads the cached device settings, so later tests are not affected.